The item type numbers the main UI uses for guardian pieces, summon stones, grow stones, jewelry grids, suit parts, summon boxes, the select-guardian item and the inventory type filters do not match the types the sandbox actually gives items. They are just 0, 1, 2 and so on, so any screen that filters the inventory by type picks the wrong items. For example, the guardian board's menu can list an unequipped sword, whose type is 0, as a guardian piece, while missing the real stones. These UI type values should agree with the sandbox's, so that inventory filtering shows the right items.

Right now the UI-side type tables are mostly placeholders. In StaticDataType.ItemType, only GUARDIAN_SUMMON_STONE_RUNE is tied to the sandbox, through SandBox.ItemType.RUNE. GUARDIAN_PIECE through GUARDIAN_STONE are just the literals 0 to 12. GameItemType works the same way: I_GUARDIAN_RUNE comes from the sandbox, and the gold box, silver box and the three summon stones are 0 to 4. The ITEM_TYPE enum counts up from NONE. The other ItemType enum, with Guardian_select_17_Stone and the rest, counts up from 0, and DMItem._ITEM_TYPE.SelectGuardian is 0. None of these numbers comes from the values that GetItemType returns for real items.

That is the cause of the wrong lists. The guardian board's menu view asks the inventory, through GetItemListByType, for the summon stones, jewelry grids, advanced pieces, grow stones and guardian pieces. With GUARDIAN_PIECE set to 0, that query matches whatever the sandbox numbers as 0. A plain sword reports 0 from GetItemType, so once it is unequipped it shows up among the guardian materials. Meanwhile the real guardian stone and soul items probably carry other values and match the wrong constants or none at all. The same mismatch probably affects every other screen that compares against these constants.

My fix is to define each of these values from the matching sandbox item type, the same way the rune constant already does. The const shorts in all three static classes become casts of the sandbox values. The enum members take the sandbox value by name. I could instead copy the sandbox's current numbers in as literals, but they would drift the next time the sandbox table changes. The one entry that already works shows the better pattern. I keep every existing name, because the UI code calls these names throughout, and only the values behind them change.

ITEM_TYPE needs care. NONE stays the implicit 0, and callers treat it as "no type filter", so I will note that in a comment next to the enum. Since the sword reports type 0, the sandbox's WEAPON value may also be 0, which would make SUB_TYPE_WEAPON equal to NONE. I still need to check how callers tell the two apart, and whether any switch over ITEM_TYPE breaks once two members share a value. The members are also no longer in sequence, so any code that uses them as array indexes or loops over a numeric range needs a look.

This only builds if the sandbox's item type table names every entry I refer to: the guardian pieces, summon stones, grids, grow stone, suit parts, guardian stone, the boxes, the select and rune stones, SelectGuardian, and every ITEM_TYPE member. Any missing name has to be added there with the number the item data really uses. The other enum's members, such as Rune_stone_Moonstone, need the same check. Tests that compare against these constants also need the MainUI namespace imported.

The test I want rebuilds what the guardian board's menu view asks for, without the board itself, since that needs MainControl's character model. It loads the character, unequips the sword, and confirms that the sword's GetItemType is 0. Then it gathers the inventory items for the stone list, advanced guardian pieces, grow stones and guardian pieces, in the board's order. It should pin down that only the guardian stone, soul piece and soul stone come back, in that order, and that the sword does not.